The gun inventory screen has three problems. Each time it is set up, the inventory box width grows by the icon scale again, so boxes and spacing drift larger on every visit. Calling unset before the stacks exist crashes. If every quick-select stack is empty, moving the cursor onto the quick-select row hangs the game in an endless loop. Re-entering the screen should give a stable layout, unset should be safe at any time, and cursor navigation should never freeze.

The setup code multiplies the static inventoryBoxWidth by GSGunIconBox.gunIconScale in place. Because the field is static and survives between visits, each setup compounds the scale, and every later width, spacing and left-edge value inherits the error. I could guard this with a flag that says the scale has been applied, but that breaks if gunIconScale changes. Instead I will capture the unscaled width once in a private static readonly field, initialised from the field's declared value, and compute the width from that base each time. Other code can still read inventoryBoxWidth after setup, and it keeps seeing the scaled value. In unset, the loop reads stacks.Length with no check, so it throws when unset runs before the stacks are built. A null test in the loop condition fixes that.

The quick-select navigation loop moves past stacks whose activeNum is below 1. The existing comment admits it never ends if all of them are empty and no other button is linked. I will bound it with a counter capped at stacks.Length. That is probably enough to visit every stack once, but I still need to check that stacks and the quick-select row really are the same set. When the cap is hit, the cursor stays on an empty stack, which is acceptable. Tests should check that the box width is the same after setting up the screen twice, that unset on a fresh instance does not throw, and that navigating with all quick-select slots empty returns.